Two chat problems need fixing. First, when several chat messages arrive in the same frame, only the first one shows up in the history. The rest stay hidden until some later unrelated update rebuilds it. Second, the reply shortcut fires too eagerly. Any message that starts with "r", such as "ready ", gets replaced by a whisper to the last whisperer when a space is typed. Only a lone "r" should trigger the reply shortcut.

setChatHistory throttles itself using Time.time equality. If lastUpdated already equals Time.time, it simply returns. Any message added after the first rebuild in a frame is therefore dropped from the label, and nothing schedules another rebuild. I'll record that a rebuild was skipped in a new flag, m_historyPending. The rebuild clears it. The per-frame update path, the same one that assigns m_lblFloatingText.text, then calls setChatHistory again once Time.time has moved past lastUpdated. This keeps the once-per-frame cap rather than dropping the throttle, which would rebuild the whole label for every message in a burst. The doc comment says the method does nothing while the window is hidden. That early return probably sits before the throttle check, so I still need to confirm the flag behaves sensibly there. Changes made while hidden should still appear on the next show.

For the reply shortcut, StartsWith("r") matches any word beginning with r. I'll compare the lowercased input to exactly "r", which still accepts "R". The existing checks on nextChar and a non-empty m_lastWhisper stay as they are.

Tests should cover these cases:
- Two messages added in one frame both appear by the next frame.
- "ready " is left unchanged.
- "r " expands to "w <name>, ".